Several launcher types expose fields with opaque names such as `gun`, `gum`, `guf`, `gtv` and `guq`. Code that reads the index, runs downloads and picks mirrors is hard to follow and easy to get wrong. These fields should carry descriptive names that say what they hold. Behaviour must not change.

In this file the index is turned into a map from `BuildVersion` to `IndexVersion`. The code maps `IndexVersionPairer.Instance` over `index.Value.gun`, and it takes the newest published build from `index.Value.gum`. That value is then compared with the highest installed version to decide whether the installation is lagging. The names give no hint that `gun` is the list of versions and `gum` is the latest build. The parser reads the latter from the "latest" field.

I'm renaming these to `versions` and `latest` on the index type. This is a plain rename. I'm not adding wrapper properties, because keeping both names would leave the confusion in place. Every reader has to move with it: the download and repair lookups use `TryFind` over the versions list, and so does `runDownload` in MainForm. The related renames of `guf`→`version`, `gtv`→`name` and `guq`→`publishedAt` also need to land together so the build compiles. Nothing should behave differently, so the existing tests for index parsing, the lagging check and mirror ranking should still pass unchanged. Other places that still use the old names probably need a search across the project.